The editor HUD code is hard to read because many local variables have names that say nothing or mislead. Examples are `temp`, `tmpObject`, `t`, `newFlipper` (which also holds ball holes), `incorrect` (which is true when nothing needs to change), `flipperTable2`, `rad` (which holds degrees), `cosE` and `mangler`. Anyone changing the owner-swap or drag-rotation logic has to work out what each name means first. I want these locals renamed to say what they hold, with no change in behaviour, so the mirror, owner-swap and rotation paths can be maintained safely.

The class mixes a lot of editor behaviour into a few long methods: settings display, element deletion with mirror cleanup, gizmo-driven mirror updates, swapping a ball hole or flipper prefab when it crosses the table's z midline, and drag rotation via a raycast against the "Table" layer. The logic itself seems sound, but the local names hide it. `t` is the selected element's `mirrorMode`, and it is compared against 4 and 0 to choose between `UpdateMirrorObjects` and `UpdateMirrorObject`. `temp` in the delete loop is a mirror object whose links get cleared.

The owner-swap block is the worst. `incorrect` is set to true when the element's owner already matches its side, in other words when nothing is wrong. The code then acts on `!incorrect`, so the name reads backwards. `newFlipper` holds either a BallHole or a Flipper prefab instance. `flipperTable2` actually means "this is a flipper", and it decides whether `FlipperLogic.OnActivate` runs or the position fix-up branch runs. I'll rename these to `replacement`, `ownerUnchanged` and `isFlipper`. That matches the names I'm giving the parallel mirror-object code in `Level`, so both paths read alike.

In the rotation code, `rad` comes from `Atan2` multiplied by `Rad2Deg`, so it holds degrees, not radians. I'll call it `angle`, and the normalized vector `direction`, since it is not a rotation. `cosE` and `mangler` are the new y Euler angles for the object and for the element transform, so they become `objectAngle` and `elementAngle`. `rotationReference` and `rotationTrigger` are fields that already have clear names, so they stay.

For the two spots that fetch the "Name" button into a throwaway `GameObject` just to set its TextMesh text, I'll drop the temporary and chain the call. It does the same thing in one line with no null initialisation. A better name would be the alternative, but the variable adds nothing. Every other change is a pure rename with scope kept exactly as it was. I have to make sure no new name clashes with a field or another local in the same method. `mirrorMode` as a local could shadow a member if `EditorHud` has one, and that still needs a look. `angle` and `direction` need the same check.

Edge cases are about keeping behaviour identical. Inside the `mirrorObjects` loop, `mirror` is declared within the `if` block as before. Null handling must not change: the chained `getButton("Name")` call still throws if the button is missing, just as the old code did. The conditions stay the same: `z < 0` maps to P1, otherwise P2, and the `FindPrefab` names are unchanged. The same kind of rename is happening in `Level`, `LevelCarousel`, `EditorState` and `LevelWakeup`, which are consistent but independent edits. Nothing outside this class refers to these locals, so no callers change.

Since this is a refactor, there is nothing new to test. The useful check is a regression pass in the editor. Dragging a flipper across the midline should swap its prefab and call `OnActivate`. Moving a ball hole the same way should apply the position fix-up instead. Moving an element to the side its owner already matches should leave it alone. Rotating a selected element should keep object and element angles in step. Mirror modes 4 and 1–3 should still update their mirrors, and deleting an element should clear its mirrors' links. The level name should still appear in settings and after the Xp transition.